The "Run Script" action in the automation controller misbehaves. Picking a script from the dropdown does not reliably run it. Picking the same script a second time does nothing, because only a change of selection triggers it. Each time the view activates, the script list also picks up duplicate entries. Users should be able to run any listed script every time they choose it, and the list should show each script for the type once, with no repeats.

Right now `actionScripts` is wired to `SelectedItemChanged`. The handler reads `actionScripts.SelectedItem` and runs the workflow definition from its `Data` against `View.SelectedObjects`. Because it only fires when the selected item changes, choosing the same script again probably does not fire it at all. That is the wrong trigger for a run action. I'll subscribe the same handler to `Execute` instead and read the chosen item from `SingleChoiceActionExecuteEventArgs.SelectedChoiceActionItem`, not from the action's `SelectedItem` state. The handler's signature takes plain `EventArgs`. Rather than rename or retype it, I'll cast with `as` and guard against null args or a null chosen item, so an unexpected call still does nothing. Keeping the old method name is a bit misleading, but it keeps the change small.

The duplicates come from `RunAutoScriptViewController_Activated`. It clears the cached `scripts` list but never clears `actionScripts.Items`, so every activation appends the workflows again. I'll clear `Items` unconditionally before the `TypeHasWorkflows()` check, so a type with no workflows also ends up with an empty list. I'll update the comment to match. A test should check two things: activating twice leaves one item per workflow, and executing the same item twice runs the workflow twice.